Workbooks whose set-function bounds element holds more than one "tuple" child do not load or validate properly, because the bounds tuple content model allows only a single tuple. Repeated tuples should be accepted, the way repeated "hierarchy" items already are in Dimensionality.

The static constructor of SetFunctionBoundsTuple builds its content model as an UnorderedSequenceContentModelEntity with one UnorderedSequenceItemContentModelEntity for the unqualified "tuple" name. The boolean on that item is false, and the comment says this is unlike the repeating "hierarchy" item in Dimensionality. So the flag probably marks whether an item may repeat. With it false, a second tuple is probably rejected or dropped during validation or loading, even though real bounds can list several tuples.

The fix is to set the flag to true and change the comment to say the item now repeats like Dimensionality's hierarchy. I am not changing the element dictionary or the model type. Any code that reads this element's tuples, such as accessors that return one tuple and not a collection, still needs a look, and may be among the other files that change. A test should load bounds with zero, one and several tuples and check that every tuple is kept in order.